The helper in the Värmebehandling tests that auto-answers dialogs starts a timer that never stops. Every call leaves another timer running, and it keeps clicking the default button of any dialog that opens later. That can be a dialog in a later step of the same test or in a different test, so tests can affect each other and fail or pass for the wrong reasons. I want the auto-answering to last only for the action that opens the dialog, and to end even if that action throws. The Button5 test should check only what it is about.

Right now SvaraNästaDialog builds a Windows.Forms.Timer with a 100 ms interval. On each tick it walks Application.OpenForms and presses the default button of any dialog it finds. Then it starts the timer and returns nothing. No caller can stop the timer, so it keeps ticking for as long as the message loop runs. The save-format test calls the helper once for each of its four extensions, so one run leaves four live timers behind. Any message box or save dialog opened afterwards gets answered by a leftover timer. That makes later tests unpredictable.

My fix is to have the helper return the timer as an IDisposable, since disposing a Forms timer stops it. Each caller then wraps the triggering PerformClick in a Using block. That gives the timer a clear lifetime, and it is disposed even when the click throws. I considered stopping the timer from inside its own Tick after the first click. I rejected it because one action may open more than one dialog, for example a save dialog followed by a message box. It also fails when no dialog appears at all, because then the timer would never stop. Scoping to the action avoids both problems. In the format loop, each iteration gets its own timer, and that timer is gone before the file bytes are read.

While I'm here, I drop the assertion on WPS.TextBox171 from the Button5 test. That test is about Button5 carrying the TextBox14 and TextBox15 values into Beräkning_heatinput. Checking another form's field couples it to state this test doesn't own. I also remove the explicit System.IO and Xunit imports. That is probably fine because they come from project-level imports, but I still need to confirm that Path, File and Assert resolve. The tests should keep pinning the heat-input values and the file signature for each format.